Device drivers and modules log the same kinds of events under many different ELogStatus names: INFO, Info, Detailed, NotImportant, Normal, Thread, NOTE and others. That makes log levels inconsistent and hard to filter. Routine informational messages should all use one level, Information.

In this file, the catch block of the ShtrihM.GetInfo path logs the exception with ELogStatus.Detailed. It passes false and true as the trailing flags and returns output without closing the connection. Other drivers log the same kind of GetInfo failure with INFO or Info. There is no good reason for this one to differ. Because the log level varies by driver, filtering on level gives uneven results. So I switch this call to ELogStatus.Information, which is what the other call sites are moving to. I keep the message text, the flags and the return value exactly as they are. The file also has a using TeltaRexResources directive that nothing here seems to need, so I drop it. That probably needs a build to confirm.

The same change runs across many files: open-shift messages, COM port errors, EGAIS messages and a decryption failure that also switches from showMessageAdmin to showMessage. All of them have to move together, or the old members will be left with callers. A further question is whether the old enum members get removed or kept as aliases. A test should check that these paths log at Information and that the return values do not change.